Tapping a ripe entity always harvests it on the spot, even when its menu has an item meant for the ready state, like a sickle. That makes it impossible to offer a drag-to-harvest flow across several ripe beds, which the harvest tutorial relies on. Tapping such an entity should open its menu instead, while entities without a ready-state item keep harvesting on tap. Separately, when a target stops growing while its timer bar is open, the bar stays on screen showing a finished timer. It should close along with the task menu.

Today doShowMenu handles PlaintState.READY by changing the Training state and then calling entity.harvest() whenever IsReadyForDrop(DropType.FIELD) holds. No path in that case ever opens the seed menu, so a menu item whose state is READY (the sickle) can never be reached by tapping. I want a ripe entity whose menu contains any item with state == PlaintState.READY to open the seed menu. The seed menu container probably handles the READY-state item by harvesting each ripe entity it passes over. Other ripe entities should keep the direct harvest. System.Array.Exists over entity.menu is a simple check for that. The empty-state branch already inlines GUID.SeedMenu.init plus visible = true, so I'll pull that into one static helper, showSeedMenu, and call it from both places rather than duplicate it.

updateState currently returns early only when the object isn't the current target or there is no entity. It hides taskMenu only if the target isn't growing. The timer bar is never touched, so after a timer finishes the bar lingers. I'll move the GROW check into the early return, then hide the task menu and close timerBar when each is active. A target that is still growing keeps both open. Both are null-checked and checked for activeSelf, so a target whose menus were never opened is harmless.

Tests should pin two things. First, a ripe bed with a sickle menu opens the seed menu on tap, and dragging the sickle over two ripe beds harvests each exactly once, even when the drag passes over one of them twice. Second, re-sowing a bed, tapping to show the timer bar, and then letting the timer finish leaves the bed in its ready state with the bar inactive. I also need to confirm that a bed with no READY-state item still harvests on tap, as before.